The partner manifest forms (bke_di, and likewise bke_di_660 and bke_di_920) declare their UI controls and the public settings b_so_cot and b_kieu_cty inside the hand-written logic class. The layout declarations should live alongside the form's designer part, so the logic file holds only behaviour. Callers must still be able to set b_so_cot and b_kieu_cty before bd3_doitac01 runs, and the header output must not change.

Right now bke_di is a plain class deriving from fnhap. The body of its logic file declares the selectors ma_dtac (DR_nhapW) and dr_mau (DR_nhapE), the check editors ghi_chu, tong and tinh, the date fields ngay_dk_den and ngay_ht, the nd field ten_ctu, and the public fields b_so_cot and b_kieu_cty. bd3_doitac01 reads all of these. It compares b_so_cot with 1 and b_kieu_cty with "740" to decide on the extra header columns, and it uses ma_dtac.Value against "EMS" and dr_mau.SelectedIndex. I mark the class partial and take these declarations out of this file. They then belong with the other part of the form. That part must declare the same names and types, and keep b_so_cot and b_kieu_cty public so external callers still compile. I could keep the two public fields here and move only the controls. But the sibling forms bke_di_660 and bke_di_920 get the same treatment, so I handle all three the same way.

The method's logic does not change. It still reaches the partner selector through this.ma_dtac because a local variable shadows it, and that stays valid since it remains a class member. A test should confirm the forms still build, with each name declared exactly once across the partial parts. It should also confirm that setting b_so_cot to 1 with a b_kieu_cty other than "740" still adds the manifest-number, weight and barcode columns. In the same sweep, some handlers in other forms look unused. Before I drop them, I still need to check that no designer wiring refers to them.